Two tests capture standard error in their own way: each swaps out Console.Error, runs the code under test, and restores it. The copies already differ. One wraps the writer to make it synchronized and the other does not. That makes the capture fragile and repeats the same code. Both tests should capture standard error the same, thread-safe way.

Right now this test builds a StringWriter, saves Console.Error, and installs the raw writer. It runs Private.EnterMethod expecting a RuntimeException, restores the original in a finally block, and then checks the text for "[MessageBox] " and the profiled-together message. The other MessageBox test does the same thing but wraps the writer with TextWriter.Synchronized, because its warning arrives asynchronously and it polls the text with Calls.WaitFor. The unsynchronized writer here is probably fine today, but only by luck.

I'll put one helper on Peer, StandardError, that takes an Action<StringWriter>. It installs a synchronized writer, runs the action, restores Console.Error in a finally block, and returns the captured text. The action receives the underlying writer so that callers like the warning test can poll it while the action runs. This test ignores that argument. With the helper in place, the System using is no longer needed here, while System.IO stays for the isolated-storage reading. The assertions check exactly the same strings as before. What the test must pin down is that the error text still contains both strings and that Console.Error is restored even when the action throws.